When an NTP request fails because of a socket error or a zero timestamp, the client retries or gives up directly on the socket callback thread. The user's timeout callback can then run off the main thread. Also, after the client gives up once, a later RequestInternetTime call does not get a full set of attempts. Failures should be handled on the main thread, and each new request should start with all its attempts.

Right now the receive-completion handler calls OnTimeoutElapsed directly in two cases: when the response carries a zero timestamp, and when SocketError is something other than OperationAborted. That handler runs on a socket thread. So the retry logic, and eventually m_OnTimeout, runs there too, while successful results go through the main-thread update path that checks m_DidUpdateTime. The fix that matches the existing pattern is a second volatile-style flag, m_DidFailAttempt. The socket thread sets it, and the update loop checks it after m_DidUpdateTime and before m_IsUpdatingTime. There it clears the flag and calls OnTimeoutElapsed, so retries and the final timeout both happen on the main thread. Marshalling through some dispatcher would be heavier, and the flag approach mirrors what already works for success. The OperationAborted exclusion stays, so the receive aborted by closing the socket in OnTimeoutElapsed does not count again.

Separately, the give-up branch clears m_IsUpdatingTime but leaves m_CurrentAttempts at its maximum. A later request would probably give up almost immediately, so I reset it to zero there. Tests should check that a second request after giving up reaches the responder as many times as the first. They should also check that refused requests produce exactly one timeout, invoked on the test's main thread.